When the paddle gets blown back, the opening phase, where its trail is hidden, lasts too long and the recovery back to normal is too quick. The timing should be the other way round. Also, after the paddle's coroutines are stopped, score increases can stay stuck and never resume.

The blowback has two phases. While blowbackTime is above .1, the trail is off and blowbackCo follows 2 * ((blowbackTime - .1) / .1). Between .1 and 0, blowbackCo follows 2 - blowbackTime / .1. Right now the first phase only subtracts half of Time.deltaTime per frame, and the second subtracts the full amount. So the trail-less phase drags on and the recovery is short. I swap the two rates: full deltaTime above .1, half below it. The formulas and thresholds stay the same. Only how long each phase lasts changes. A test with a fixed deltaTime should check how many frames each phase takes, and that the trail turns back on when blowbackTime reaches 0.

StopCos kills the coroutines tagged "e". The score-increase routine is probably one of them and probably clears isIncreasingScore only when it finishes normally. If it is killed partway, the flag stays true, which probably stops any later increase from starting. Resetting the flag inside StopCos fixes this for every caller. I still need to check that nothing else relies on the flag staying set. A test should call StopCos during an increase and confirm that the next increase runs.